The Fame and Shame page builders each carry their own copy of the loop that lays out trophy pages in a scroller, with toggles, count texts and page dots. The copies already differ slightly in their bounds. There should be one shared way to build this, so both pages stay consistent and easier to maintain.

Right now the Fame builder adds a UIScrollList named "Scroller", then loops over 6 items. For each item it creates a UIListItemContainer, fills up to three trophy toggles with a "Count" text under each (stopping at index 17), and adds a dot. The Shame builder does the same for 3 items and 9 trophies, but with no upper-bound check. I'll pull this into one helper that takes the parent and the three arrays the caller has already sized. It takes the page count from dots.Length and the trophy limit from tropies.Length, so neither count is hard-coded (three trophies per page still is). It returns the scroller, which the caller assigns to UIScroller.

Deriving bounds from the arrays keeps the odd case working: 6 pages for 17 trophies leaves a last page with only two. The check on j against tropies.Length applies to Shame as well, where 9 trophies fill 3 pages exactly, so nothing changes there. Object names, parenting and order have to stay the same, because other code probably looks them up by name. A test should check that each page still builds the same number of trophies, counts and dots, with the same names, and that none are left null.